Asking for the same one-shot background track a second time makes it loop, even though the caller said not to loop. Also, checking whether a given track is playing throws when no clip has been assigned yet. Both should behave predictably: one-shots stay one-shot, and the check returns false.

In the music-playing method, one branch sets the AudioSource's loop to false and the plain else sets it to true no matter what the caller passed. Judging by the new test, which asks for bgmusic_birds twice with pIsLooped false, the second request falls through to that else and forces loop on. I'll make the else fire only when pIsLooped is true, so no path turns looping on against the caller's wish. If neither condition holds, loop keeps its current value. I should check that this can't leave a stale true behind, for example when a looped track is followed by a one-shot. I'm choosing this over rewriting the first condition because it keeps the existing early cases intact.

The playing check dereferences clip.name directly, so it throws if the AudioSource exists but has no clip yet. A null clip clearly means the requested track isn't playing, so it should return false before comparing names. The test should pin down that after two non-looped requests the clip is bgmusic_birds, it is playing, and loop is false.